The save and load code names its local variables in misleading ways. A Base64 string read from or written to PlayerPrefs under "MemStr3" is called `_MemoryStream` in some places and `_s1` in another, even though it is neither a stream nor a meaningful "s1". The same problem exists in the game manager, where the flag that marks the mouse warning as up is called `m1`. Each of these values should have one descriptive name used consistently, so readers can follow the code without mistaking a string for a stream. Behaviour must not change.

Several places in DataManager handle the same kind of value: the Base64 text of a BinaryFormatter-serialized object, stored under the "MemStr3" PlayerPrefs key. In the load paths the string comes from PlayerPrefs.GetString and goes into Convert.FromBase64String. In the save paths it comes from Convert.ToBase64String(stream.GetBuffer()) and goes into PlayerPrefs.SetString. One save path calls it `_s1`; the others call it `_MemoryStream`. That second name is confusing because a real MemoryStream (`pDeserialize`, and `stream` in the save paths) is created right next to it. I'll give all of them the same name, one that says it is the saved string.

This is only a rename. I'm deliberately leaving the Base64 conversion, the GetBuffer call, the key name and the control flow untouched, so the bytes written and read stay exactly the same. The existing comments about FormatException and trailing zero bytes from GetBuffer still describe the code accurately, so they stay. Anything beyond renaming belongs in a separate change. Each variable is local to its method, so the rename can't collide across methods. Other methods in this file that use the same pattern probably need the same treatment, and that still needs a look.

In GM I'll do the same for `m1`. It is set true when the mouse event starts, reset in the warning-close and mouse-get-pop-close paths, and checked in the three fever rolls (ramNum 7, 77, 18). Every reference has to move together or the build breaks. The comment that explains the flag no longer needs to spell out the old name, so I'll shorten it.

For verification, the project must compile. A save-then-load round trip through "MemStr3" should restore the same data, and a fever should still be blocked while the mouse warning is up.